When the mesh builds its boundary edges and folds, the transformed point stored on each edge is derived from the face normal as if that normal were a vertex. Downstream consumers get meaningless locations. Each edge's transformed point should come from its actual origin.

Right now, for a boundary edge, `position` gets the current triangle's normal. For a fold, it gets the average of the two neighbouring normals. That `position` is then fed into `TransformVertexTo`, with the result written to `origin`. A normal is a direction, not a point, so running it through a vertex transform produces a value with no geometric meaning. The averaged fold normal is not even unit length, which makes it worse. The stored `origin` is wrong for both edge kinds.

I want the transform to read the edge's real origin and write the result into a separate extent value. `position` can keep holding the normal, which other code probably still reads. The simpler alternative is to transform `position` into something else, but that keeps the same category error. Because `TransformVertexTo` takes a `ref` and an `out`, `Origin` and `Extent` must be fields on the edge type, not properties. The edge type changes in its own file. I still need to check where `Origin` is populated before this loop, and find every reader of the old `origin`. A test should check that each boundary edge's and fold's extent equals the transform of its origin, and no longer depends on the triangle normals.